Tidy up small readability nits in the eRecovery window code: a redundant cast on the wizard icon assignment and a throwaway IntPtr local in the 0x2B0F message handler. The cleanup should match the sibling forms and must not change behavior.

In this form's setup, `AppImage` is assigned `eRecoveryCommonResources.Wizard_Icon` through an explicit `(Image)` cast. The resource accessor is probably already typed as an image, so the cast is probably just noise, but I still need to check the generated resource class. In `WndProc`, the 0x2B0F case copies `msg.WParam` into a local `IntPtr` named `wpara` only to call `ToInt32()` on it. `lparam` is read directly from `msg.LParam`. The two parameters are handled inconsistently for no reason.

I will drop the cast and read `wparam` straight from `msg.WParam.ToInt32()`, the same way `lparam` is read. That matches the style used in the other forms' handlers. The result of `ToInt32()` is identical either way, so the `switch(wparam)` dispatch and `base.WndProc` fall-through stay as they are. No test should change. The build and the existing dialog behavior are the check.